When DefenderTool is started from a folder other than its own, for example from a shortcut or a console, the right-click menu entry it writes points at a scan.bat in that folder, and the help page is looked up there too. Both files sit beside the exe, so the menu entry breaks. Separately, clicking the button that adds the menu entry without administrator rights gives the user no clear message. The tool should always refer to the files beside the exe, tell the user plainly to run it as administrator when the registry can't be written, and leave no partial keys behind.

MainForm_Load sets curdir from Directory.GetCurrentDirectory(). The registry command for scan.bat and the path to DefenderTool.htm are both built from curdir. The working directory is whatever folder the process was started from, which is often not the exe's folder, so the registered command can point at a scan.bat that does not exist. I will take curdir from Application.StartupPath, which is the exe's folder no matter how it was launched, and update the doc comment on curdir to say the files must sit beside the exe. On the add path, Registry.ClassesRoot.CreateSubKey runs with no error handling, so a user without administrator rights probably gets an unhandled exception instead of a clear message.

For the add handler, I could check up front whether the process is elevated. Catching the failure from the first CreateSubKey is simpler and reports what actually happened. I will catch only UnauthorizedAccessException and SecurityException, show a message asking the user to run as administrator, and return before any other key is created, so nothing half-written is left behind. The help button's Process.Start gets similar guarding. In the removal code, root.Close() currently sits inside the try, so it is skipped whenever DeleteSubKey throws. I will move it after the catch so the key is always closed.

The tests need to change with this. The existing check for the registered command compares it against Directory.GetCurrentDirectory(), which only matched because the tests ran from the output folder. SetUp should move the current directory to the temp path, so a regression back to the working directory fails, and the expected command should use Application.StartupPath. The About test's timer-and-close logic is worth generalising into a helper. It clicks a button, closes whichever form other than the main form becomes visible through its AcceptButton, and returns that form's captions, or null if no dialog appeared. Initialising the result to an empty string once a dialog is found keeps "no dialog" distinct from a dialog with empty text. This assumes MessageBox exposes an AcceptButton under Mono, which still needs a check.

For the missing-rights test, the suite runs on Mono, where the registry is writable as root. Dropping the effective uid to 65534 with Syscall.seteuid imitates a non-admin user. I will guard this with Assume so the test is skipped if the call fails, and restore uid 0 in a finally block. The test first clicks cmdBack to clear any existing entries. It should assert that a dialog was shown and that the first verb key does not exist afterwards.